Every member of the part iterator wrapper throws NotImplementedException. This covers the vertex count, dimension and geometry type, Next and Reset, all coordinate getters and setters, and the nested GetPartIterator. Any .NET caller that walks the parts of a feature's geometry fails at once. The iterator should work like the rest of the FMEObjects surface. It should read and write coordinates of the current part, advance and reset, and hand out nested part iterators. Native failures and null coordinate arguments should raise FMEOException. Disposing an iterator should also release any iterators it created.

Today FMEOPartIterator is a shell. It holds a native pointer, fmePartIterator_, and a session, dotNetSession_, and ThisDispose destroys the native pointer. Every public member just throws NotImplementedException. The feature and feature vector wrappers are being filled in alongside, so the part iterator is the remaining gap. Anyone who can get an iterator from a feature can't actually use it.

The native interface supports the needed calls, so most members can forward directly. There are next, reset, partInfo, getCoordinate, getCoordinates, setCoordinate and getPartIterator. partInfo fills an int array in one call, so I'll wrap it in a small Info(item) helper. It allocates a three-element array, and the geometry type, dimension and vertex count are read from slots 0, 1 and 2. GeometryType and Dimension cast to the managed enums. getCoordinate likewise fills a three-double array. A Coordinate(index) helper lets all the single-axis and XY/XYZ getters share one native call and pick their components. I could add a separate native entry per axis, but that duplicates plumbing for no gain. For the bulk getters, Coordinates(axis) passes 0, 1 or 2 and takes the array back through an out parameter.

setCoordinate seems to take nullable components. Setting X, Y or Z alone passes null for the others, the 2D setter passes null for Z, and the 3D setter passes all three. I'm inferring that a null means "leave this axis unchanged"; the native side still needs a look to confirm it. FMEOCoord2D and FMEOCoord3D can be null, so the two setters check for that. They throw FMEOException with code 0 and the method name before touching native code. partInfo, getCoordinate, getCoordinates and setCoordinate return a success flag. A private Check(bool) turns a false into dotNetSession_.NativeError(), the same pattern the feature vector uses when insertAt or getAt fail.

GetPartIterator needs the most care. The native call returns a new IPartIterator pointer; if it's null I report the native error through Check. Otherwise I wrap it in a new FMEOPartIterator, passing this as the parent. The parent records the child in iterators_, which is used as a keyed collection where the iterator is both key and value. If the caller never disposes the child, the native object would otherwise leak. So ThisDispose first disposes every tracked child, then clears the collection, then destroys its own native pointer. It iterates over a copy, new ArrayList(iterators_.Values), because a child's dispose may remove itself from the parent's collection during the loop. Whether the child actually does that depends on the other partial half and the constructor, which I still need to confirm. The constructor must accept the session, a null feature, the parent and the native pointer in that order, and iterators_ must exist there.

Edge cases: reading Z on a 2D part will return whatever native code writes into the third slot, probably 0. An out-of-range index should come back as a native failure, so the caller sees FMEOException. On the feature side, the test expects GetXCoordinate past the end to throw, and I'd want the same here.

Tests should build a multi-part or donut geometry and walk it with Next. They should check GeometryType, Dimension and NoOfVertices per part. They should compare single and bulk coordinate reads, and set individual axes and confirm the other axes are untouched. Null coordinate objects should throw. Reset should return to the first part. A parent disposed while nested iterators are still alive should not fault.